In the tutorial, the first enemy spawns at the first spawn point but is tied to the second spawn point's SpawnPoint component. Its spawn point data should be the one it actually appeared at, so that respawn or other position-based behaviour matches what the player sees.

Right now TutorialController spawns the "BotNewModel" enemy at firstEnemySpawnPoint.transform.position. It then sets enemy1.spawnPointComponent from secondEnemySpawnPoint. This looks like a copy-paste slip from the step that spawns the second enemy. Anything in EnemyAdvanced that reads spawnPointComponent would act as if the first bot came from the second point. That probably covers respawning or returning home, though I still need to check how EnemyAdvanced uses it.

The fix is to take the component from firstEnemySpawnPoint, the same object that supplies the position. That keeps position and component coming from one source. I could instead spawn at the second point, but the "find enemy" step clearly means to use the first point. firstEnemySpawnPoint also has to actually carry a SpawnPoint component, or GetComponent returns null. A test should check that after this step, currentEnemy.spawnPointComponent belongs to firstEnemySpawnPoint.